The mesh-combining code in BlendShapeUtility records, for each source mesh, the vertex and index totals written before that mesh. It keeps them in variables named verticesCountTopology1 and trianglesCountTopology4. Those names hide what the values are: the offsets where each mesh's data begins. Rename them so the submesh-offset logic reads clearly, with no change in behaviour.

Inside the loop over finalMeshList, the code takes a snapshot of the running verticesCount and trianglesCount before it appends the current mesh. It then uses those snapshots to shift each source submesh's descriptor. For triangle-style topologies the shift is the index total written so far. For MeshTopology.Points the shift is the vertex total written so far. The existing comment explains this with an example: a submesh with start 0 and count 60 after 300 base indices becomes start 300, count 60. The variable names don't match that comment. "Topology1" and "Topology4" read like enum values, so it looks as if the number depends on the topology. In fact each one is simply where this mesh's vertices or indices begin.

I'll rename them verticesStart and trianglesStart. This is a pure rename. They're still assigned from verticesCount and trianglesCount at the top of each iteration, before anything is appended, and the indexSubStart and indexSubEnd arithmetic stays exactly the same. The thing to get right is the snapshot timing: it must be taken before the counters advance. Renaming only, without moving the assignment, keeps that intact. It's worth a quick search to confirm that nothing else in the file refers to the old names. For a test, combine a base mesh and a second mesh with a submesh. Check that the second mesh's descriptor start equals the index count written before it. Do the same for a point-topology submesh, checking its start against the vertices written before it.